When a device answers a GTQSS read with an empty main or backup server port, which is normal for a server with no backup configured, the tool throws instead of filling the form. The empty port should show as 0, the same way GTSRI already handles it.

Right now the GTQSS reply handler puts ads[8] into the main server IP box and then assigns int.Parse(ads[9]) to the main port control. It does the same with ads[11] for the backup port. An empty field makes int.Parse throw, so the rest of the reply (the SMS gateway and the following fields) never reaches the form. The existing comment already says GTSRI turns an empty port into 0 and this handler does not. The simplest fix is to follow GTSRI and check each port field for "" before parsing, using 0 in that case. I could instead set the control's Text and let it parse, as is done a few lines later, but an explicit 0 keeps the two handlers consistent and makes the shown value clear.

Only an exactly empty string is covered. Any other non-numeric text will still throw. The test replies to GTQSS with a main server IP, no backup IP and empty ports, then checks that the rebuilt AT+GTQSS command carries 0 for both ports.